The add-in's write-back code is hard to read because several names mislead. The per-workbook dictionary of bound formula cells and the helper that fills it say "RightBack", a misspelling of "write back". The method that closes the client connection is called BusStop. The changed-chunks sequence counter has a cryptic, misspelled name. The window-switching helper is exposed as a "player console", and a few locals and properties (`use`, `workbook` holding workbook data, `TreePanelView1`) say the wrong thing. Each should be renamed to say what it does, with no change in behaviour.

Today `ThisAddIn_Startup` creates an `ElbeZo_Plugin.PlayerConsole` and keeps it in `playerConsole`. `AddRightbackToFormulaCell` records bound formula cells under their sheet code name in `WorkbookData.vpRightBacks`. The send path calls `_client.Send("ChangedChunks", …, ++chchUpdateSequance, …)`, and `BusStop` force-closes the connection. All of this works. The problem is the names: "Rightback" is a misspelling of the write-back idea, which the field's own comment describes as results "sent after each recalculation". `BusStop` and `chchUpdateSequance` hide what they are, and `PlayerConsole` does not describe a window switcher. I am choosing a pure rename, not a wider restructure, so the change is easy to review and cannot alter behaviour.

The dictionary is public on `WorkbookData`, so renaming it to `vpWriteBacks` touches every reader and writer. That means the edit handler's two registration blocks and the post-recalculation loop that walks its keys and calls `CheckCellNUpdate`. In that loop the local `workbook` actually holds a `WorkbookData`, so I rename it `wbData` to match how the rest of the code names it. That frees `workbook` for the real Excel workbook in the selection handler, where the local is currently called `use`. `TreePanelView1` becomes `TreePanelView`, and I need to check its bindings and assignments in the files I am not editing by hand. The `WindowSwitcher` type is probably renamed in the plugin project too, along with the declaration of the sequence counter, which lives outside these hunks. The call site of `BusStop` in the connection-toggle branch moves to `ClientDisconnect`.

Some strings must stay exactly as they are. The cell-comment prefix "VPRightBack." is read from comments stored in user workbooks, so renaming it would stop existing files from being recognised. I update only the comment text that mentions the dictionary. The "ChangedChunks" message name is part of the wire contract with the server and also stays. Renaming the sequence counter must keep the pre-increment, so the numbers sent are unchanged. Any reflection, XAML binding or serialized use of `TreePanelView1` or the old type name would break silently, so I search for the strings as well as the symbols.

To check the work, the project should build with no remaining references to the old names. A test can confirm that editing a bound formula cell still registers it once per name, since the first registration wins. It should also confirm that the next recalculation sends the new value, that cells whose comment starts with "VPRightBack." are still skipped, and that the sequence number still goes up by one for each "ChangedChunks" send.